The order view model no longer builds against the current metadata provider. The contract line object type lookup still expects an older object type class. Contract lines should update again whenever the order's contract type maps to a contract line type.

When the order has a contract, the code maps the contract's object_type__v to an API name. It then asks MetadataProvider.GetObjectTypeByApiName for the matching contract_line__v type and casts the result with "as MObjectType". The provider now probably returns the vault object ObjectType class instead. In that case the cast either fails to compile or always yields null, and a null silently skips the contract line update. The fix is to declare the local as the type the provider returns and drop the cast. Inside the SeltaVo namespace, a bare "Metadata" probably binds to SeltaVo.Metadata, so I qualify the type with global::. I need to check the code after the null check to confirm it only uses members that ObjectType has.

The existing edge cases must still hold. An empty OrderContract.id leaves the type null. An unknown contract type name resolves through an empty string, which also leaves it null, and in both cases the line update is skipped. A test should pin down that a contract whose type has a contract line type gives a non-null type and updates the lines. It should also check that an empty contract id or an unmapped type leaves the lines untouched.